In the ProxyMonitor test form, the job ID the user types in is read but never used. Every job is created with a fresh random identifier, so the "add it to list if not exist, otherwise copy it" logic never finds an existing item to update. The entered device ID is ignored as well. The form should build jobs from the entered ID and device ID, so that existing entries can be targeted and updated.

Right now the click handler parses textBox_ID into a long field `id`, but the JobData constructor is passed Guid.NewGuid() as its identifier. The parsed value goes nowhere. Each click therefore makes a job with a unique ID, and the update-if-exists path is probably unreachable. The device-id argument is also the hard-coded "1234567890" instead of the `deviceId` field. JobData takes a Guid as its identifier, so the field should be a Guid too. I'll change `id` to Guid, parse the box with Guid.Parse, and pass `id` and `deviceId` to the constructor. Converting a number into a Guid would add a made-up mapping with no benefit. I'll leave the second Guid.NewGuid().ToString() argument alone, since its role is unclear and not part of this need.

Edge cases: an empty box keeps the previous value, as the comment says. Before any ID is typed, `id` defaults to Guid.Empty, so repeated clicks without an ID all target one entry. Guid.Parse throws on text that is not a valid GUID, where Convert.ToInt64 threw on non-numeric text before. I need to check how that exception surfaces. A test should check that two submissions with the same GUID produce one list item whose fields are updated, and that the item's device ID matches the input.